A new player who finishes the menu tutorial reaches the tutorial run in MainGame, but the run cannot be played through in the host scene. The tutorial prompts that UIManager wants to show (jump, attack, booster, gun, tag) have nothing behind them, so there is nothing to touch to advance the steps. The tutorial's step-down land has only a flat floor, so the jump steps never see the drop and climb they wait for. The tutorial run should be playable from start to finish: each prompt touched in turn, the boss beaten, and the player returned to the lobby with the tutorial marked done.

Today the host setup builds the HUD's Operator tag and its label under Anchor_Center, hides it, and assigns it to UIManager.operatortag. It leaves UIManager's touch effect fields (touchjumpeffect, touchatteffect, touchboostereffect, touchguneffect, touchtageffect) unset. Lands are built by a factory that makes a plain ground object through Scenes.GroundOf, and that is the same for every land. So when the tutorial reaches a step, UIManager has no prompt to show. The Land01_09 step, which waits for the runner to drop below y -2.8 and then jump twice onto high ground, never triggers on a flat floor.

For the prompts, I'll build each one as a HUD button under Anchor_Center that carries CsTutoTouch, and create it hidden so UIManager decides when it appears. The buttons go through the existing Button helper, as the EMP, Tag and Pause buttons do, so each gets the same click wiring and collider. A small TutoPrompt helper keeps the five lines uniform. I'll also give the Operator object a BoxCollider, because the tutorial presumably toggles that collider's enabled state. While I'm there I'll take UIManager once into a local instead of calling GetComponent twice.

For Land01_09, I'll keep the ground object and only reshape it: one collider plus two more, giving a left floor at top 0 from -18.75 to -8.75, a lower floor at top -3.2 from -8.75 to 18.75, and high ground at top 0 from 1.25 to 18.75. The lower floor runs on under the high ground, and I leave out walls so the runner isn't blocked sideways and has to jump up. Each box is 1 high and 4 deep, with its center half a unit below its top. The lower top sits under -2.8, so the "dropped" check is met. I'm assuming GroundOf already puts a BoxCollider on the object and that a land is 37.5 wide centered on its x. That is worth confirming.

The command layer also needs to behave like NGUI: it should refuse to click, press or release objects that are hidden or whose collider is disabled. A trigger sent to a path shared by several land instances should hit the one with its collider enabled. The test should play the whole tutorial run from the R6 flow. It should record the prompts touched in order (jump three times, attack, gun, booster, jump, gun, tag) and then assert that the game is back in Lobby(Main), with isTuto cleared and bossclear set.